In the encryption helper, the local that holds the encrypted output is named `bersult`, which reads like a typo and makes the method harder to follow. Give it a clear, descriptive name. This is part of a wider cleanup of unclear identifiers across the data-access code, and behaviour must not change.

The method sets up AES, MD5 and SHA256 providers and writes `dataByteArray` through a crypto stream into a memory stream. It calls `FlushFinalBlock`, copies `ms.ToArray()` into a byte array local and returns that local. A `catch` handles failures. The local is called `bersult`, probably a garbled "byte result", and nothing else about it is unclear. I rename it to `byteResult` at its declaration, its assignment inside the nested stream blocks, and the return. It is a method-local, so nothing outside the method refers to it and no callers need changes. Other files get the same kind of cleanup, such as renaming `SQLSpongeVer` to `SQLCurrentVer` and `endMercDt` to `endMonthCloseDt`, but those are separate.

This is a pure rename, so the encrypted output, the stream handling and the catch path all stay the same. I also leave the provider setup alone. The existing tests should simply pass. If coverage exists, the one thing worth pinning down is that encrypting a fixed input with a fixed key gives the same bytes before and after the rename.